The test suite has grown overlapping tests that exercise the same behaviour from several angles, which makes it slower and noisier to maintain. The stats and achievements area has one such test. I want the redundant checks trimmed or folded into existing tests so that each behaviour is asserted once, with no real loss of coverage and the remaining tests still passing.

B10_ConquistasTests currently holds a panel test that checks the locked and unlocked objects for an achievement. It also holds B10_desbloquear_de_novo_nao_muda_nada_e_os_contadores_contam, which builds a bare StatsManager and unlocks ACH_BIG_FISH twice. It checks that ACH_BIG_FISH reads as achieved and ACH_SCORE_500 does not. It then calls AddBrain, AddCopsKilled, AddCowsKilled, AddBasketBallPoints and AddSkillLearned, and reads the totals back from PlayerPrefs under BRAINS_KEY, COPS_KEY, COWS_KEY, BASKETBALL_KEY and SKILLS_KEY. The same cleanup elsewhere merges the save/load test into the load-then-autosave test, moves the basketball vehicle toggling into the minigame test, and drops m_eAchievementID from Achievement_t. This test is the StatsManager piece of that work, so I am removing it from the class rather than rewriting it.

The test never reads m_eAchievementID, so dropping that field does not affect it. The real risk is losing two checks: that unlocking twice is harmless, and that the counter helpers accumulate correctly. I still need to confirm where those are covered. Probably the minigame and achievement-panel tests cover them, but I should check before relying on that. If nothing covers them, I should move a couple of counter assertions into an existing flow instead of dropping them. After the removal, the panel test in this class and the C6_CutsceneTests class that follows it must still compile and pass unchanged.